When a user taps the sign-out button, the account analytics records the action as a sign-in under the current user's display name. It should instead end the analytics account session. Otherwise account statistics are wrong and activity after logout is still credited to the departed user.

In the btnSign handler, the code calls MobclickAgent.OnProfileSignIn with CurrentLoginUser.UserDisplayName before UserInfoManager.Instance().Sign(). The comment claims the ordering exists so the display name can be read before sign-out. That is the wrong event for a logout. Sign() clears the stored user and the cookies, so the analytics profile should be closed rather than reopened. I will replace the call with MobclickAgent.OnProfileSignOff(), which takes no argument. Because of that, the display name no longer matters, and neither does reading it before Sign() nulls the user. I will keep the call ahead of Sign() and rewrite the comment to say what the call does now.

The using for Utils.Constant also goes away, as in the sibling file. That is probably safe here, but I'll confirm nothing in this file still refers to that namespace. A test should check that tapping btnSign sends a profile sign-off, not a sign-in. It should also check that the login info is null afterwards and that the toast still appears.